Under Mono, opening a WinForms form that is data-bound to one of our view models crashes. The base view model derives from DependencyObject, and Mono does not implement its GetHashCode, so WinForms binding fails. Forms need to work under Mono without crashing. Derived view models must still be able to read and write their dependency-property values the way they do now.

Today AbstractViewModel inherits DependencyObject, which gives derived models GetValue/SetValue for their registered DependencyProperty fields, and it also implements INotifyPropertyChanged. When a BindingSource or other WinForms binding takes such a model, it probably hashes the object. Under Mono, DependencyObject.GetHashCode is not implemented, so binding throws. The underlying problem is the base class itself, and overriding GetHashCode in the model is probably not an option if the framework seals it. So I am dropping DependencyObject from the base and keeping only INotifyPropertyChanged and IDisposable.

To keep derived models compiling unchanged, I am adding public GetValue and SetValue methods with the same shape, backed by a dictionary keyed by DependencyProperty. When nothing has been stored yet, GetValue returns property.DefaultMetadata.DefaultValue. SetValue stores the value and raises OnPropertyChanged with property.Name. The new SetValue raises the notification on every call, even when the value is unchanged. Coercion, validation callbacks and PropertyChangedCallbacks in metadata no longer run, so I still need to check whether any derived model relies on them, or on WPF binding to DependencyObject. A test should confirm that the default comes back before any set, that a stored value round-trips, and that PropertyChanged fires with the property name.